The translation lookup on `Translator` has a name that says nothing about what it does. Every user-facing string passes through it: progress messages, error dialogs, window titles, tooltips, labels. So call sites across the UI and service code are hard to read and easy to misuse. I want the method renamed to something descriptive that says it returns localized text for a key. Arguments, overloads and behaviour must stay exactly as they are. Every caller should compile against the new name, and nothing users see should change.

In this file, the method that reports progress for a brain download builds its strings through `Translator.__x__xxx_x_xxxxxx`. It does this in several places: the initial in-progress message, the title and body of the message shown when the operation is aborted, the error pair shown in the catch path when `reportProgress` is set, and the completion text assigned when progress reaches 100. Each key is first produced by the helper `__x_x____x__x_x_x_x_x_x_`, and the result goes straight into the lookup. The other arguments vary. Most calls pass `0, false`, and the completion call passes a `new string[] { brainName }` for substitution. So the lookup has at least two overload shapes, one with an int and a bool and one with a string array, and the rename has to cover both.

The problem is readability, not behaviour. A reader of this method cannot tell from the call that it is a localization lookup and not some other transformation of the key. That matters because these calls sit next to other members with equally opaque names. `GetText` is the conventional name for this operation and reads naturally at every call site, including the longer ones elsewhere of the form `_x__x__xx_______xxxxx__x.Translator.GetText(...)`. It also works inside `string.Format` in the file-status messages.

I could add a new well-named method that forwards to the old one and leave callers alone. Or I could wrap the lookup in a local helper in this file. Both keep the unclear name alive and create two ways to do the same thing, so new code would keep picking at random. A straight rename of the method on `Translator`, with every caller updated together, leaves one name and no forwarding layer. The signatures stay identical: same parameter order, same int and bool values, same string-array overload. That way no call changes meaning, and the compiler catches any site I miss.

The edge cases are about keeping arguments intact. Some calls pass `1` and not `0` for the int parameter, as in the file-status dialogs. Some keys are built from an empty first string passed to the helper. I must not touch the encoded key literals or the helper calls, only the method name. The abort path and the catch path each call the lookup twice in one statement, so both occurrences need the new name. The completion text must keep passing `brainName` through the array overload. If `Translator` has more overloads than the two seen at these call sites, all of them should be renamed together so overload resolution stays the same.

Beyond this file, the definition on `Translator` itself has to be renamed. So does every caller: the colour and style settings window, the brain status dialog, the file-status messages, and probably further files. Anything that refers to the method by string, such as reflection or serialized bindings, probably needs a look too, because the compiler will not flag those.

For testing, the main guarantee is that the solution builds with no remaining references to the old name. Beyond that, a test should confirm that `Translator.GetText` returns the same text for a given key and arguments as before. That includes the substitution case, where a placeholder is filled from the string array. It should also confirm that the download flow still reports its in-progress, aborted, error and completed messages with the same content.